The HystemExtran extension's command and toolbar source files carry `using` directives for namespaces they no longer use, such as Fog.Common, Database, Editor and QSWrapper.Interfaces. This clutter hides each file's real dependencies. The imports should list only what each file actually needs, with no change in behaviour.

This file in the Selection namespace imports Fog.Common, Fog.HystemExtran.Extension.Database, Fog.HystemExtran.Extension.Editor and Fog.QSWrapper.Interfaces. Nothing in the file seems to reference types from those namespaces, so the directives are probably leftovers from earlier code. The same pattern repeats across the sibling toolbar and command files: Catchment, the other Selection files and the simulation-related ones. Those also pull in unused ESRI.ArcGIS.SystemUI.Internal, CalveNia, Errorlogging and Projects namespaces. I'll strip only the unused directives and keep the ESRI, Fog.Extension.Impl, FOG.Interfaces, Properties and WinForms ones that are still used.

The risk is that some type still resolves only through one of the removed namespaces, for example an extension method or a type whose name exists in several namespaces. So I need to build after each file to confirm nothing breaks. Dropping a directive can also change which overload or extension method a call binds to, and the compiler will not always catch that. Behaviour shouldn't change. A host-level test should pin that down: it would start the HeExtension, check that the environment registers, and check that the Network, Catchment, Selection, Identify and Results toolbars each come up with every item bound to its command.